The lucky wheel has two faults. Watching a video to spin lowers the free-spin count, which can drop below zero and swallow spins granted later. When the skin slot has no skin to offer, landing on it unlocks a non-existent skin instead of paying one hint.

The skin slot's payout unlocks the skin whenever `HaveSkin(skinId.ToString())` is false. Refresh leaves `skinId` at 0 when there is no skin to give, probably once skin 6 is owned. "0" is never owned, so the player is handed skin "0" and `currLockSkin` becomes 0, when the comment promises a hint. I add `skinId != 0` to the condition so the existing hint branch runs. A test should own skin 6, spin until slot index 7, and check that hints rise by one, `HaveSkin("0")` stays false and `currSkin` is unchanged.

`OnStart`, the video-paid spin, reuses `OnStartFree`, which takes a spin from `panNum`, so at zero it goes negative. I could give `OnStartFree` a flag to skip that cost. Instead, inside the ad callback, I add one to `panNum` just before the call, which leaves the routine untouched. Doing it first also probably gets past any free-spin check the routine makes. A test should spin by video at `panNum` 0, expect 0 afterwards, then earn a lucky-video spin and see the free button read "1".